There is no end-to-end check today that a suited special die (not a Joker) dropped onto a Suit Keeper slot is accepted or refused by colour. We want a stage-loop test that covers both cases. A Heart or Diamond belongs on the Red slot and a Club or Spade on the Black slot. A die dropped on the wrong colour should stay in its tray slot, unused and still draggable. A die dropped on its own colour should complete that slot, be consumed, and log the completion. This guards a core puzzle rule against regressions.

The stage-loop tests drive the game through commands passed to Do: key presses, clicks, drags, and show for inspecting objects and the dungeon log. Pressing LeftAlt T starts test run 4007, and its first stage deals the Suit Keeper (card 2029), which has a Red slot and a Black slot. The test has to confirm that monster first, so that a change to the run data fails loudly instead of testing the wrong thing. Suited dice come up at random, so I roll, and if no SpecialDice outside the Joker family is in the tray I end the turn and roll again. I allow up to five retries (turn running from 1 while below 6). Joker dice are excluded because they would probably fit either colour, which would hide the rule I care about.

I work out the die's colour from its name (Heart and Diamond are red) and pick the two DiceSlot components through keeper.transform.GetChild(2). I am assuming the Red slot is child 0 and the Black slot is child 1. That assumption still needs checking against the Suit Keeper prefab. The refused drop is the easier case to get wrong, so it comes first. After it, the other slot's isConditionMet must be false, the die must still have its original tray parent, isDiceUsed must be false, and Draggable must still be enabled. Running both drops on the same die proves that a refusal does not quietly consume it.

For the matching drop, isConditionMet must be true, the slot's show output must contain "<ConditionMet>", and the log must contain "You have completed the" followed by the slot name and "slot". The die should be destroyed, so I check it with Unity's overloaded null comparison (die == null). The other slot must remain unmet, and the keeper must not fold, because one completed slot is not enough.